Nothing checks that a plain enum setting's dropdown in the mod settings opens the compact dropdown menu when activated with a gamepad. Nothing checks that the current value is marked with a check, or that cancelling keeps the value. We want an integration test covering this so gamepad users keep a working dropdown.

The config-page tests in ModConfigPageJobs drive the running example host through OpenModSettings and Run commands like "click", "hover", "pad" and "dump". No test confirms that a simple dropdown, the TMP_Dropdown under an "EnumSetting" object on the General page of Sample Core, opens the compact MCE_SettingsDropdown menu when submitted from a gamepad. I find the active dropdown with FindObjectsOfType filtered by activeInHierarchy and parent name, and select it through EventSystem.current. Selecting it directly is more reliable than navigating to it with pad presses, whose path could shift as the page layout changes.

The test should pin down three things. Pressing buttonSouth opens the menu. The first option, Option_1, is rendered as a button labelled "✓ Normal", so the current value carries the check mark. Pressing buttonEast closes the menu and leaves EnumSetting showing "Normal". Finally, "menu main" resets the host so later tests start clean.